The console driver's tap command looks for the named method only in the scripts on the named object itself. In the real scenes a button's onClick often calls a script on an object above it, such as the Play button calling the selection screen's script. Tapping such a button by its own name should find and run that method, just as clicking it does.

Today Tap finds the active object with GameObject.Find and then searches only target.GetComponents<MonoBehaviour>() for a public method with the given name and argument count. In the scenes a child button, like "Play" under the selection object or "RateButton" under the main menu, has no script of its own. So "Play NextButtonPressed" prints "has no method", and a script must instead be tapped by its owner's name. That does not match how a user clicks. I'll walk the object's transform and each parent up to the root, collecting their MonoBehaviours in that order. The object's own scripts still come first, and the first match wins, so the behaviour for objects that do carry the method stays the same.

I could use GetComponentsInParent, but it skips inactive components, and a small ancestry iterator keeps the order clear. It needs System.Collections.Generic. The doc comment should mention parents too. Other files make buttons children of their screens. A test should tap "Play NextButtonPressed" and check that the level loads. It should also check that an unknown name still prints "There is no active object named".